The business classes in this project still wrap caught exceptions through the old VSTLError helper. The error-wrapping helper the rest of the codebase is moving to has a different name, so these catch blocks are out of step with it. In the PDC transaction class, every method that catches an exception should use the current helper, with the same method name and module name it passes today. Behaviour should not otherwise change. This matters so the class keeps building and reporting errors consistently alongside the other business classes being brought over at the same time.

Every public and private method in bPDCTransaction follows the same pattern. The body sits in a Try block, and the Catch rethrows the result of VSTLError(ex, "<method name>", gModuleName), except in GetOtherDetails, whose Catch passes "IsValid" as the label. That covers FillProperties and FillRs, both the parameterless and DataRow overloads, plus IsValid, GetOtherDetails, GetRecord, InsertUpdateRecord, Pass, Reject, GetUnauthorisedEntryList, GetListForTransactionForClearingMerge, IsOverMergingIntoBooking, MergeIntoBookingClg, GetrecordForLotEntryChecking, GetListByAcNo and setLoanRecValues. The helper takes the original exception, a method label and the module constant, and returns an exception that the Catch throws.

The need is a naming one. The shared wrapping helper is now LANVOVEXError, and sibling classes such as bSecurityDetails, bPowerOfAttorneyPhotoSign and bCMSDailyCollection are being switched to it in the same pass. bSecurityDetails even updates its gModuleName doc comment to say every method passes that constant to LANVOVEXError. If this class keeps calling VSTLError, it either stops compiling once the old name goes away or keeps routing errors through a path the rest of the layer no longer uses. Whether VSTLError still exists as an alias is something I still need to check in the shared base, probably BusinessCommon or a common module. Either way, this class should match its siblings.

I am going to change only the helper name at each call site. The argument list stays exactly as it is: ex, the same string label, and gModuleName. I considered a private wrapper in this class so the name lives in one place. But none of the sibling classes do that, and a local indirection would make this file the odd one out. A mechanical rename keeps the change easy to review against the other files. Swapping Throw for a bare rethrow would lose the method and module context the helper adds, so that is not an option either.

The edge cases come down to the shape of the catch blocks. IsValid and GetOtherDetails have Finally blocks that clear objAcDB, objBranch and objbanks. Those must stay untouched, and the Throw stays inside Catch so cleanup still runs. I also need to make sure I catch every occurrence in the file, including the helper calls in the long merge and loan methods further down. A search for VSTLError afterwards should return nothing in this file. The method label strings stay byte-for-byte the same, so anything that parses or logs them sees no difference.

Beyond this file, the remaining business classes still on VSTLError need the same treatment. Any comments that mention the old name, like the one updated in bSecurityDetails, should be changed too so the documentation does not point at a helper nobody calls. I should confirm that LANVOVEXError has the same signature: it should take an Exception and two strings and return something throwable. If it does, every call site here compiles unchanged apart from the name.

For tests, the useful thing to pin down is that a failure inside one of these methods still surfaces as the wrapped exception. It should carry the original exception as its cause, the method label passed at that call site, and the bPDCTransaction module name. Forcing a data-layer failure in something like GetListByAcNo or GetUnauthorisedEntryList, then checking the thrown exception's details, covers that. A build of the whole project then confirms no stray reference to the old helper remains in this class.